In the call list item edit form, the private field that holds the ID of the item being edited has a vague name, `idParameter`. It reads like a method argument, not stored state, which makes the save and load paths harder to follow. Rename it so it clearly says it is the call list item's ID. Behaviour must stay exactly the same.

Right now `CallListItemForm` copies the `id` constructor argument into a private field named `idParameter`. The constructor uses that field to set `ibcObj.CallListItemIndexByID` before calling `showItem`. `saveItem` uses it again to set the index and then to call `mainFormObj.updateCallListItem`. The "Parameter" suffix matches the naming of real arguments such as `ibcParameter`, `mainFormParameter` and `pictureParameter`, so the field looks like something passed in rather than the form's remembered identity. I'll rename it to `callListItemID`, which follows the `CallListItem...ByID` naming on `ibcObj`.

The field is private, so only this class is affected. Every use within it has to be renamed: the assignment and index setter in the constructor, and both uses in `saveItem`. Derived forms override the virtual `saveItem` but can't see a private field, so they probably need no edits. I'd still search the project for the old name to be sure. No behaviour changes, so the existing load and save flows should pass unchanged and no new test is needed.